The Windows edition lookup code uses unclear names. The static table of edition IDs is called `_array`, and the value returned from GetProductInfo lands in a local called `pHat`. Neither name says what it holds, so anyone reading or extending the edition table has to work it out. Rename these so the code reads clearly. Behaviour and output must stay exactly the same.

The class holds a static jagged array of object triples. Each triple is a numeric product ID, a PRODUCT_* constant name, and a display name. Length() returns its size. Lookup(int id) scans it, casting element 0 to int, and formats elements 1 and 2 as "{0} {1}". The version routine throws "Could not determine OS Version" if the version query fails. Otherwise it passes the major/minor version and service pack numbers to GetProductInfo, writing into an out int, and hands that int to WIN_EDITIONS.Lookup. The names `_array` and `pHat` hide all of this: one is the editions table, the other is the product type code. I'll rename them `_editions` and `productType`.

This is purely a naming change. I'm not restructuring the table into a typed record or a dictionary, even though the object[] casting invites it, because that would change more than the readability problem calls for. Every use of the table sits in this file: the initializer, Length(), and the three index reads in Lookup. `pHat` is local, so the compiler will catch any reference I miss. `_array` is static and probably private, but I'll still check the project for outside uses before renaming. A test that feeds a known ID such as 0x00000006 into Lookup and expects "PRODUCT_BUSINESS Business" should keep passing unchanged.